Several DAO queries that list clients, visit schedules, orders and order items cannot run against the SQLite provider that stands in for the real database. They pick each client's main address with a FirstOrDefault inside the projection, and that provider cannot translate it. The listings should keep returning the same data on both providers: the client's first address (lowest id), or its first address of type 1 where the query filters by type. Clients without a matching address must still appear, with an empty address. Without this, these query paths cannot be exercised against SQLite at all.

In this file, the query that finds active clients with no visit scheduled on the selected date sets ENDERECOPRI with row.ENDERECOes.FirstOrDefault(). The summary query over listaCliente uses FirstOrDefault(end => end.IDENDTIPO == 1) instead. Entity Framework turns a FirstOrDefault over a navigation inside a projection into an APPLY, and the SQLite substitute cannot translate that, so the whole query fails. Adding an OrderBy before the FirstOrDefault would pin the order but still produce an APPLY. Pulling the addresses into memory would load far more than needed and break the single-query shape the comments describe.

So I express "the first address" as a left join. A let computes the minimum IDENDERECO, cast to int? so that an empty set gives null instead of throwing. In the summary query only type 1 addresses count toward that minimum. A from over ENDERECOes filtered to that id, with DefaultIfEmpty, then supplies the address. Because IDENDERECO identifies a single address, the join matches at most one row, and clients are not duplicated. When a client has no matching address, the minimum is null and the comparison finds nothing, so DefaultIfEmpty yields null and the client row is still kept. This also makes the unfiltered case deterministic: it is now explicitly the lowest id, where before the pick depended on whatever order the database returned. The same rewrite has to go into the other DAOs that pick a main address this way, for agenda, order and order-item listings, and I keep the same shape in each. In the agenda queries, I filter ENDERECOes on IDCLIENTE for the minimum and join ENDERECOes on IDENDERECO instead.

Tests should cover four cases. A client with several addresses gets the lowest-id one. In the summary, a client whose only addresses are not type 1 gets a null ENDERECOPRI. A client with no address still appears exactly once. The active, seller-role and no-agenda-on-date filters still behave as before.